The rear-rebate run gives wrong cost prices. When the same article is also delivered by a different supplier during the rebate period, that supplier's delivery gets the lowered price as if it were covered by the rebate. Sales are also costed wrongly. The replay handles every delivery before any sale, so a sale picks up deliveries that came after it. The transfer list also reports the source store where it should report the destination store. Only the rebating supplier's deliveries should be repriced, and each sale's average cost should reflect only the movements made before it.

The movement replay builds one UNION query over four kinds of rows: deliveries (code '0' from detmvt/entmvt), transfers out ('1'), transfers in ('2') and sales ('3'). It ends with ORDER BY code, date, and the existing comment admits the consequence: every delivery is replayed before any transfer or sale, whatever the dates. The reader then walks these rows to rebuild the running average price. For a delivery, it rewrites detmvt.pa with the lowered pamp when the date is no later than _DateFin and no earlier than modifPamp.Date. Nothing in that condition looks at which supplier made the delivery.

That produces two faults. First, a delivery of the same article by another supplier inside the window gets the rebated price even though the rebate does not apply to it. Second, because a sale always comes after all deliveries in the replay, a sale on 20 January takes in a delivery made on 25 January, and its pamp is an average over stock that did not exist yet. The fix for the order is to sort by date first and then by code. The codes are the strings '0' to '3', so on one date a delivery still comes before a transfer out, then a transfer in, then a sale. That keeps same-day behaviour close to what it is now. Sales use date_vte aliased as date, so the sort key lines up across all branches.

For the supplier, I could filter the delivery branch by e.no_fournisseur in its WHERE clause, but that is wrong. Other suppliers' deliveries still have to be replayed so their quantity and stored price feed the running average. Dropping them would lower the stock and skew every later pamp. So I keep them and add a column: in the delivery branch, CASE WHEN e.no_fournisseur equals the rebating supplier THEN 1 ELSE 0. The supplier number is passed through _TexteSQL. Every other branch of the UNION must then gain a trailing constant 0 so the column counts match. In the delivery case, the update only fires when that eleventh column (index 10) is 1. Otherwise the row falls through and adds value at its stored price, as out-of-window deliveries already do. I read it with Convert.ToInt32 on GetValue rather than a typed getter, because the exact integer type the driver returns for the CASE is probably not guaranteed.

Separately, the transfer query near the top selects l.no_magasinc twice. The last column is probably meant to be the destination store, l.no_magasind, matching how the transfer-out branch of the replay uses no_magasind. As it stands, anything reading that column sees the source store. I should check what consumes that seventh column to confirm.

Edge cases: a delivery from the rebating supplier before modifPamp.Date or after _DateFin still keeps its price, since the other two conditions are unchanged. Ties on date keep the code order. Transfers and sales carry 0 in the new column, but they never reach the delivery case, so that is harmless.

The test should pin both behaviours on one article. Add a delivery from a different supplier (5 at 12 on 2026-01-15) and a later delivery from the rebating supplier (5 at 20 on 2026-01-25), with the article's pamp at 13.75. After the run, the other supplier's row must still be 12. The rebating supplier's row becomes 16. The earlier sale's pamp comes out at 9.33, which shows it was costed only from deliveries before it.